Several device request handlers (time, input gain and mute, output volume and mute, user action queries, startable modules info, eject) can keep retrying a call the device has already rejected. If the first attempt fails with a connection problem and the next attempt gets an InvalidOperationException or ExternalProcessException, the handler tries again instead of returning. These errors are documented as final: a rejected value is reported as out of range, an external process failure as a generic error. Each handler should stop on those errors and return that result, however earlier attempts failed.

Each handler here wraps its remote call in a retry loop controlled by a local `retry` flag. Its catch blocks sort failures. `System.InvalidOperationException` becomes `Error_SetValueOutOfRange`, or in `GetStartableModulesInfoRequest` is only logged. `ExternalProcessException` becomes `Error_Generic`, or in `GetStartableModulesInfoRequest` is only logged. A final `catch (Exception e)` covers everything else. The comment in the time handler says a rejected time value "is not retried", and the other handlers clearly follow the same policy for these two exception types.

The problem is that neither of those two catch blocks touches `retry`. From how the loop is used, a remoting failure is probably handled elsewhere in the loop by setting `retry` to true so the call runs again. Nothing resets the flag when that second attempt ends in one of the "final" exceptions, so it is still true and the loop goes round again. That re-issues a request the device already rejected and overwrites the result each time. How often it repeats depends on whatever bounds the loop, which I still need to confirm. For `EjectRequest` and `SetUserActionRequest`, repeating the call is more than a wasted round trip.

I will set `retry = false` explicitly inside every `InvalidOperationException` and `ExternalProcessException` catch in all eleven handlers. I will also add a short comment at the first occurrence explaining why: an earlier remoting failure may have left the flag set. Resetting the flag once at the top of each iteration would also work. However, I am not yet sure it leaves the remoting path and the catch-all `Exception` branch behaving as they do now, since that depends on where the loop reads the flag. Putting the reset in the catch keeps the "not retried" decision next to the code that makes it. It also leaves the success path and the other branches as they are. Pulling the loop into a shared helper would be the tidier long-term fix, but it would touch every handler's result and response handling at once, which is more than this bug needs.

Some edge cases need care. In `GetStartableModulesInfoRequest` these catches only log, so once the loop exits, the response carries whatever it held before the attempt. That is no worse than today, but I should check the caller copes with it. Handlers that write `response.Result` rather than a local `result` behave the same way with respect to the flag. I am not changing the generic `catch (Exception e)` branches. I should check whether any of them set `retry`, and whether the success path clears it or simply never sets it, so the loop still ends after a success that follows a remoting failure.

This is confined to this file. The result codes and messages passed back to clients stay the same. The only visible difference is that the handler returns after the first attempt that ends in one of these two exceptions, rather than making further attempts.

Tests should use a fake remote endpoint that first throws whatever triggers the remoting retry, then throws `InvalidOperationException`. The test should assert exactly two calls and an `Error_SetValueOutOfRange` result, or for `GetStartableModulesInfoRequest` just the two calls. The same sequence with `ExternalProcessException` should give `Error_Generic` after two calls, or for `GetStartableModulesInfoRequest` just the two calls. A test for `EjectRequest` is worth adding specifically, because repeated ejects are the costliest symptom. Existing cases where the first attempt throws one of these exceptions directly should still make a single call and return the same result as before.